User maintenance currently ignores the PLC a worker belongs to, so a user's PLC assignment cannot be entered, edited, searched or seen on the user row. Login also ignores a user's status. A user who has been marked invalid or locked can still sign in with the right password, and so can a user whose account set has been stopped. Users should be able to set and change a PLC number for a user and see it in searches and on the user row. Invalid users, locked users and users of inactive account sets should be refused at login until they are re-enabled or unlocked.

Today the user-maintenance logic in SystemModuleLogic writes and reads UserCode, UserName, WorkCode, OrganizationID, IsWorker, ValueFlag and Remarks. The shared UserSelect has no PLCID column, and neither do the insert in AddUserInfo or the update in EditUserInfo. So a PLCID set on SUserEntity is silently dropped. On the login side, FindUser joins TP_MST_User to TP_MST_Account and matches only on account code, user code and password. A row with ValueFlag = 0 or IsLocked = 1, or a row under an account with ValueFlag = 0, is still returned. That is why locking a user or stopping an account has no effect on signing in.

For PLCID I am carrying the column through the three existing statements: the insert, the update, and the select. I am not adding a separate setter. EditUserInfo already rewrites every editable field, so PLCID belongs there too. One consequence to accept is that an edit with PLCID null clears it, just as it already does for Remarks.

For login I am putting the conditions in FindUser's where clause: u.ValueFlag = 1, u.IsLocked = 0 and a.ValueFlag = 1. An extra check only in DoLogin would be the alternative, but FindUser is probably also what the per-call authentication and DoLoginRefresh rely on. Filtering there means a user locked mid-session fails the next check as well, and a disabled user cannot refresh. I also want the existing "LoginInfoError" failure reused, rather than a new message that would reveal whether the password was right. I need to confirm that Authenticate and DoLoginRefresh really go through FindUser.

The tests in this file should pin down several things. A worker created with PLCID 7 comes back with 7 when searching IsWorker = 1. After an edit to 8, GetUserRowData shows 8. A clerk saved with ValueFlag = 0 throws on DoLogin. Setting IsLocked = 1 directly makes DoLogin throw, and after UnlockUserStatus DoLogin succeeds and returns the worker's UserID. Alongside this, the login tests should check that a locked user gets "1" from Authenticate and "LoginInfoError" from DoLogin, and that a user with ValueFlag set to 0 fails DoLoginRefresh. The account test should check that a stopped account's admin cannot log in. One more point belongs there: a new account set should get copies of the current account's TP_MST_SystemSetting rows, so that its settings screen has rows to save.